When a scan carries the process tag ("P"), the code that runs while handling it cannot tell that the scan asked to process. The rest of the scan handling needs to know this reliably, and a "P" from an earlier scan must never carry over into the next one.

Today the scan handler clears FieldOverride before parsing prefixes, so a "Q" value from an earlier scan cannot redirect the current one. In the "P" case, it saves only when FirstFocus(true) reports no field still needing focus, and it always ends the scan. Nothing records that the scan was a process scan, so code reached from there has no way to act differently. I will add a per-scan boolean, declared next to bTareFlag, and handle it the same way as FieldOverride. It is reset at the very top, before the CheckScanForDimensions calls, and set as soon as the "P" case is entered, before FirstFocus or the save runs. A field fits the existing pattern. Passing a parameter instead would mean changing every call in the FirstFocus and save path.

One edge case matters. Scans that end early in CheckScanForDimensions still see the flag cleared, because the reset happens before those calls. The flag is not cleared when a scan ends, so it stays true until the next scan starts. Code that reads it should probably do so only while a scan is being handled. The code that uses the flag lives in other files and still needs a look. Tests should check two things. First, a "P" scan has the flag set by the time the focus and save logic runs. Second, a later scan without "P", including one that stops at dimension checking, sees it as false.